Pressing OK in the shipping-method selection dialog crashes when no row is selected, for example when the list is empty or the binding has no current item. Pressing OK with nothing selected should close the dialog normally and leave SelectCode unchanged.

In the DialogResult.OK branch, the code takes the Current item of the binding source for TTableName, casts it with "as DataRowView", indexes it by the column name from StringTable.GetCachedString978(), and converts the result with Convert.ToInt32. If Current is null, or is not a DataRowView, the "as" cast yields null. Indexing that null then throws a NullReferenceException before ShippingMethodTable.Reset() runs.

I will put the cast result in a local and assign SelectCode only when it is non-null. That way SelectCode keeps whatever value it had before. I am not adding a fallback code because I can't tell what default the caller expects. Reset() must still run after the read in every case, because the existing comment relies on that order so the caller gets the row that was selected when OK was pressed. A DBNull in the column can still make Convert.ToInt32 fail, and that probably needs a separate look. A test should press OK on an empty table and check that there is no exception and SelectCode is unchanged. It should also check that a selected row still returns its code.